Two problems in the LXC7xxx controller handling. First, when engineer login fails, the password prompt is opened from the link's callback thread rather than from the main window's thread. It can misbehave there, so the user may not get a usable chance to re-enter the password. Second, the write that takes a controller out of factory status should carry a current password that matches no password, alongside the default engineer, technician and operator passwords. It does not do that reliably today.

After a failed logon, the code builds an FrmInputPwd and calls ShowDialog(env.MFrm) right there. If relogon is false, it first shows the failure message box. This code runs in the link's callback, so the dialog is created off the UI thread that owns env.MFrm. That is probably the source of the flaky dialog. My fix is to run the dialog inside env.MFrm.Invoke with a MethodInvoker and store the result in a local DialogResult that starts as Cancel. The OK check, which leads to LogonController with afterLogon, then reads that local. Invoke is the right choice over BeginInvoke because the callback needs the answer before it decides whether to log on again. Whether the failure message box also needs marshalling still needs a look.

In the factory-status write, memLs takes copies of curPwd and compPwd, and then the live entries get new values. As the comment says, what goes out is what memory holds when the write is built, not the copies' values. Today curPwd gets 6125 and compPwd gets 1. I will apply the 1 to curPwd instead, so the current password is the value meant to match none. compPwd is no longer set here, so the write carries whatever it already holds. I need to confirm that 1 really matches no password, what the earlier 6125 step achieves, and what compPwd holds at that point. I will update the comment to say this. A test should pin down that the values sent are the in-memory ones, and that the controller leaves factory status with the default passwords in place.